Sorting a list numerically when one of its item texts is not a number throws a FormatException. The wait cursor is then left on and the list stops repainting. The exception should still reach the caller, but the cursor should go back to what it was and the list should keep painting.

The sort routine saves Cursor.Current and switches to the wait cursor. It then runs a swap-based bubble loop over listv.Items, and only at the very end does it restore the cursor and call listv.EndUpdate. When ascii is false, every comparison calls Double.Parse on two item texts. A text like "n/a" throws out of the loop partway through, so both the cursor reset and EndUpdate are skipped. The control stays in its update state, which is why items added afterwards get no bounds. I'll wrap the loop in try/finally and put the cursor reset and EndUpdate in the finally. I won't catch or swallow the FormatException, because the caller should still learn that the data is not numeric. Pre-checking every text would repeat the parse logic, so I'm not doing that. SortSubItems probably has the same shape and needs the same guard.

The test adds an item with "n/a". It then checks, for both SortItems and SortSubItems in numeric mode, that FormatException is thrown and that Cursor.Current is the same object as before. After each call it adds another item and asserts that the new item's Bounds are not empty, which shows painting has resumed.